When the app server drops or times out during login, ProgramLogin returns 0, the same code as a successful login, with only error text to show what went wrong. Callers that check for 1, InicializaServer among them, carry on as if logged in. Such a failed login should come back as a failure, so it is raised like a refused login.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0 and p_txtError to the exception message, and returns 0. The comment even admits that a caller treating only 1 as failure, InicializaServer among them, takes this for a success. So a lost connection at login goes unnoticed until some later call fails in a more confusing way. The fix is to return 1 from both catch blocks, the same code a refused login gets, and to rewrite the comment so it says InicializaServer now raises it.

The other path would be a new return code for transport failure. I'm not doing that because every caller would have to learn it, and callers that only know 0 and 1 would still miss it. Both catches keep setting p_data_out to 0 and passing the message through. I haven't checked whether anything relies on 0 coming back for a dropped login, so other callers of ProgramLogin need a look. A test should abort the host and then log in, and pin down that the result is 1 with the exception text in the error string. It should also keep an ordinary login returning 0.